Three button-row callbacks in the unit-operation editor name their third lambda parameter "box": Edit Hydraulic Profile, Edit Thermal Profile and Edit Shell and Tube Properties. The argument is the button that was tapped, not a box. That name misleads anyone reading or extending these handlers. Please name it for what it is, with no change in behaviour.

Each call to Shared.CreateAndAddButtonRow passes a handler of the form (sen, e2, box). Inside, the handler builds an AlertDialog.Builder and an editor view: PipeHydraulicProfileView over obj.Profile, PipeThermalProfileView over obj.ThermalProfile, or ShellAndTubeEditorView over SimObject. It then shows the dialog. The "box" name probably comes from copying checkbox-row handlers that have the same three-argument shape. Here the row holds a button, so "button" matches what CreateAndAddButtonRow hands back. I only rename the parameter in these three lambdas. I don't touch CreateAndAddButtonRow's delegate type, because lambda parameter names are local and the call sites compile as before.

Before renaming, I need to confirm that no lambda body uses "box". If one did, I would rename that use too, and a missed one would fail to compile rather than change behaviour. I also need to check that "button" does not shadow or clash with an existing local or field in the enclosing method, since C# rejects a lambda parameter that reuses an enclosing local's name. Other handlers in the file that may use the same "box" pattern still need a look for consistency. No behaviour changes, so the build succeeding is the main check. A quick manual tap on each button should confirm the dialogs still open.